In the variable list copy and delete handlers, the local holding the cast entity id is called itemGuid. It is not a GUID; it holds an Identity for a variable. The name misleads anyone reading or changing these handlers, so it should be renamed to say what it holds.

Both VariableList_CopyItem and VariableList_DeleteItem take an int entityId, cast it to Identity, and keep it in a local named itemGuid. That value goes to Entity.CopyVariableFromThisVariableGroup or Entity.DeleteVariable. The name suggests a Guid, and "item" hides that the thing acted on is a variable. The type says Identity and the methods say variable, so variableIdentity fits. I will rename the local in both handlers so they stay consistent with each other.

This is purely a name change. The cast, the calls, ForceDirty in the copy handler, and ReDataBind in both handlers stay exactly as they are, so behaviour does not change. The name is local to each method, so nothing outside needs updating. I could inline the cast into the call instead, but a named local reads more clearly. No new test is needed; existing copy and delete behaviour should simply still pass.